The view models that run read and send operations through the shared progress helper each pass the error text, logging and success callbacks under different argument names. This is confusing and inconsistent. All callers should use one agreed set of names without any change in behaviour.

Here the read call passes `error:` to build the friendly message from `Text_Read_Failed`, `log:` to hand the exception to `logger.LogError`, and `onSuccess:` for the success box. That box is skipped for the automatic read on page load. The send call uses the same three names with `Text_Send_Failed` and `Text_Send_Success`. Other view models use their own names for these same callbacks, such as `onError`/`onErrorX`, `errorPrompt`/`onException`/`onCancel`, `failedTextConverter` and `handleException`/`onSuccessed`. One of them even labels the success callback "onCancel". The shared helper's parameters are probably being settled on one set of names, so every call site has to follow or it stops compiling.

I keep named arguments rather than switching to positional ones. The formatter, the handler and the success action sit next to each other, and names make their roles obvious at the call site. I also keep each lambda body exactly as it is, so only the labels change. Every other call site of the helper needs the same rename, including overloads with extra options, and imports that become unused should be removed. A check should confirm that a failed read or send still logs the error and shows the friendly message. It should also confirm that a manual read or a send still shows its success box, and that the automatic load read stays silent.